The "type" script command fails when the target input field's path contains spaces: everything after the first space is taken as the text. Object names with spaces are common, so a path with spaces should resolve, with the remainder typed into the field.

Right now "type" splits its argument once on the first space, treats the first piece as the path and the rest as the text. Any path segment with a space, such as "Login Panel/Name", breaks that split. The lookup then misses or hits the wrong object, and the text gains the rest of the path as its leading words. A fixed separator cannot tell which spaces belong to the path. So I resolve it against the scene instead. I start with the whole argument and walk back to earlier spaces until GameObject.Find matches a prefix. The longest matching prefix is the path, and what follows the next space is the text. When the whole argument matches, the text is empty.

I probe with GameObject.Find but fetch with the Find helper, so I still need to check that the helper resolves paths the same way. When no prefix matches, LastIndexOf yields -1, which ends the loop. The helper is then called with the full argument, and I need to confirm the field simply comes back null and nothing is set. Tests should cover a path containing spaces with text that also contains spaces, a path with no text, and a simple spaceless path.